The car report cell types and other domain models have moved into the Torraria.Domain.Models namespaces, and IMyCarService.GetMyCarList now takes differently named parameters. As a result, the list factory that builds the "add car to list" items no longer compiles. It needs to build again, and its behaviour must stay the same.

The factory in Torraria.Core.Factories imports Torraria.Domain.CarReports and Torraria.Domain.CarReports.Cells. Those namespaces no longer hold the report cell types; the cells now live under Torraria.Domain.Models.CarReports.Cells. The factory also calls GetMyCarList(forceRefresh: false, refreshSync: false), but the service signature now uses refresh and failSilently. Because the call uses named arguments, the old names no longer bind. I am repointing the usings to the Models namespaces and adding Torraria.Domain.Models, since Car probably resolves from there now.

For the call, I am keeping both arguments false rather than trying to map the old meanings onto the new flags. I should still check that failSilently: false really matches the old behaviour. The myCars == null branch stays as it is. Many cell view models need the same namespace change. Where the Core view model class CarReportSectionCell shares a name with the domain cell class, the domain type should be fully qualified to avoid ambiguity. A test should check that the add-to-list items are still generated, including when the service returns null.